The account-creation method in the lock service misspells its member parameter as "menmberEntity". The typo shows up in IntelliSense, in generated docs, and for any caller that uses named arguments. It makes the code harder to read and search. The parameter should be spelled correctly, with no change to behaviour. A similar misspelled paging parameter in a sibling service should also be fixed.

NewAccount takes a FamilyEntity, a FamilyMemberEntity named menmberEntity, and the controller and lock IDs. It runs its steps in order. After the family step it copies familyEntity.FamilyID onto the member and saves the member through FamilyMemberService. It returns early if any ReturnCode is not Sucess, and at the end it calls LockService.AddLockToMember with the member's MemberID. The misspelling appears in the signature and at each place the member is used. I'm renaming it to memberEntity everywhere inside the method. The steps, their order and the early-return checks stay exactly as they are.

Renaming a parameter does not change the method's binary signature. It only breaks callers that pass the argument by name, as in menmberEntity: x, so I still need to search the solution for that. The same kind of slip sits in the AppUser service's GetList, where the parameter is "being" instead of "begin". I'm fixing that in the same pass, and it is passed through to dao.GetList unchanged. No new test is really needed, but existing NewAccount tests should still pass, checking that FamilyID still flows onto the member and MemberID through to AddLockToMember.